In the dragon nest info window, the lineup table keeps growing. Every time a mine is shown, eight more rows are added below the ones from earlier mines, so after looking at a few mines the table holds stale rows from every one of them. On a guard-held (unoccupied) mine, the rows are also never laid out, so they stack wherever they were created. The occupy/quit buttons also keep their old state when a free mine is opened. Showing a mine should display only that mine's eight rows, laid out properly, with the correct buttons.

Right now `SetDragonNest` assigns `holeVo` and fills the labels. For an occupied mine it also calls `SetOccupy()`. The free-mine branch only sets the guard icon, quality frame and "矿脉守卫" occupant text, so the occupy/quit buttons stay as the previous mine left them. The lineup method adds children to `tblLineUp` with nothing removed first. For a mine that is not occupied, it loops eight times to add guard rows and then returns before `Reposition`, so those rows are never arranged. Every call therefore piles eight new rows onto whatever is already there.

I plan to clear the table at the top of the lineup method, after the early return for a null `holeVo`. The loop walks `tblLineUp.transform` children from the last index down to zero, detaches each one (`parent = null`), and then destroys it. Detaching matters because `GameObject.Destroy` is deferred. Without it, the old rows would still count as children when `Reposition` runs in the same frame, and the table would lay them out next to the new ones. Walking backwards keeps the indices valid while children are removed. In the guard branch I add a `tblLineUp.Reposition()` call before its early return. I also call `SetOccupy()` in the free-mine branch, and I update the doc comment and the inline comments to match. A null `hv` still leaves the labels unchanged. That is outside this fix.

A test should open an occupied mine, then a free one, then an occupied one again. After each step the table should have exactly eight children, correctly laid out. The buttons should match `IsOccupy()` each time, which `SetOccupy` probably reads, though I still need to check that.